When the minimap is torn down (hidden and its player reference cleared), a minimap texture render that is already in progress keeps running afterward. The render should stop when the minimap is reset, so stale work cannot continue against a cleared state or overlap a fresh render.

Right now, when CanDisplayMinimap() passes, the code calls StartCoroutine(RenderMinimapTextureCoroutine()) and throws away the returned handle. Later, the cleanup path deactivates MinimapRoot, sets playerGameObject to null and clears shouldCreateMinimap. It never stops that coroutine. A render still in flight keeps stepping through frames and probably reads playerGameObject or writes the texture after both were reset. If a new render starts, two can run at once.

I'll add a Coroutine field, renderMinimapCoroutine, and store the handle in it when the render starts. In cleanup I'll call StopCoroutine on it if it is non-null, then null the field. Keeping the handle is more precise than StopAllCoroutines, which would kill this component's unrelated coroutines too. A test should start a render, trigger cleanup mid-render, and confirm the render does no further work.